When an inline box wraps across several lines, whatever comes after it on the same line is placed as if the box were a single wide strip. Following content should instead continue from where the box's last line ends, both horizontally and vertically. Otherwise text lands in the wrong place and line width is measured wrongly.

In LayoutLine, the two positioning loops advance offsetX by the element's Width minus spanSpacing (or by the full Width in another branch) and leave top alone. In the box model, the line-splitting routine adds element.Width to usedWidth. For an inline BoxLayoutElement whose own lines wrapped, Width is probably the widest line, not where the last line stops. So the next sibling is pushed too far right and stays at the box's top. I expose the box's last line only when there is more than one. It is null for block elements or a box with a single line, so those keep their current path.

When that line exists, offsetX becomes its Width and top moves down by the element Height minus that line's Height. The splitter sets usedWidth to the same Width. Both LayoutLine loops and the splitter need this same rule, or measuring and placing drift apart. A test should wrap an inline span over two lines and check that the following text starts at the end x and top of its last line.